Every auto-task process class repeats the same per-row routine: open a transaction, build the element processor, run it, and commit only on success. This duplication is error-prone and inconsistent between tasks. I want the per-row transaction handling defined once for all auto-task processes, with each process supplying only its element.

Right now each subclass overrides ProcessOneObiect and does the same thing. It opens a transaction with session.Logout(true), constructs its specific AutoTaskElem… processor for the casted row, calls Process(), and calls CommitUI() only when that returns true. The doc comments explain why: each notice, employee or record gets its own transaction, so one failure doesn't roll back the others. Copying this into every class, each written a little differently, is how one of them eventually drifts.

My plan is to turn the override point into a factory. Subclasses implement CreateElem and return an IAutoTaskElem. The base class probably keeps ProcessOneObiect and wraps the returned element in the shared transaction/commit logic. For that, IAutoTaskElem needs to expose Process(), and every element type returned from a CreateElem override has to implement it. That means the base class and the interface change too. A test should confirm that a row whose Process returns false leaves nothing committed while the other rows still commit.